The PDF tool's page-building code is hard to read because several local names don't describe what they hold. A grid inside the file-picker button is called a "rail". The clickable "点这里选择文件夹" text that picks a folder is named as if it were an output-file button. A flag is copied into a second variable that only adds a "2" to its name. The name of the result subfolder is called "dir". Rename these so each name matches its role, and keep the behaviour and the on-screen text exactly as they are.

The page builder sets up the file-picker row like this. `fileBtn`'s child is a three-column grid called `railGrid`. Column 0 holds `fileInner`. Column 1 holds a 1×20 vertical divider called `fileRail`, which starts collapsed. Column 2 holds a collapsed TextBlock, `outFileBtn`, whose text is "点这里选择文件夹" and whose tooltip says it picks a folder of PDFs to process together. Nothing about that element concerns output or a file, so the name is misleading. The same goes for "rail" on the grid and the divider: the code's own comment calls the element a 竖分隔线, a vertical divider. I'll call them `fileGrid`, `fileDivider` and `pickDirLink`. Those say what each one is inside the file button.

At the top of the builder there is also `bool longImage2 = longImage;`. The copy is only read to choose the dpi notes, the dpi tooltip, the range hint text and the range hint tooltip. It adds nothing, and the "2" suggests a second, different flag. Before I drop it and read `longImage` directly, I need to confirm that `longImage` is never reassigned anywhere in the method. The comment says the handlers capture the method's locals. If some handler or later statement wrote to `longImage`, the copy would be holding a snapshot, and reading the parameter would change behaviour. My expectation is that it is never written, but I'll check that before removing the copy.

The helper that builds the result folder path stores the literal "_旋转结果" in a variable named `dir`. It then combines that with `sourceDir` into `p`. `dir` reads like a full directory path when it is really just the subfolder name. I'll call it `sub`. The logic stays the same. It uses `sourceDir/_旋转结果` when that folder doesn't exist or contains no `*.pdf` files. Otherwise it appends an underscore and an `HHmmss` timestamp.

The main risk in a rename like this is missing a use. `outFileBtn` and `fileRail` are collapsed when they are built, so some later code in this method probably toggles their Visibility, for example when switching into folder mode. It probably also hooks a click handler to the folder link. Every one of those references has to move to the new names, or the build breaks. Because C# resolves these names at compile time, a missed reference won't fail silently, and a clean build is decent assurance. I also need to make sure the new names don't collide with other locals that the lambdas in the same method capture. `fileGrid`, `fileDivider` and `pickDirLink` each need a look for that.

Sibling pages use the same naming style, and I'm tidying them in the same pass. These include the image list row grid and name label, the split page's footer and output row, and the folder divider and folder link on another file row. One non-UI rename there is the file-row mouse-down handler, so whatever declares that handler has to be renamed along with its subscription. I'll search for the old name across the project rather than assume it appears only once.

No behaviour is meant to change, so tests should pin down what must stay the same. When the folder is absent or free of PDFs, the result path is `sourceDir/_旋转结果`. When the folder already contains a PDF, the path gets the timestamp suffix. A folder that holds only non-PDF files is still reused. In long-image mode the page shows the "不分张" dpi notes and the auto-split range hint with its tooltip. In normal mode it shows the other notes and no tooltip on the range hint. The folder link and divider start collapsed and show up in the same situations as before.